The connection-type enum that product lookups pass to PesquisaProdutoVendaPeloCodigoProduto is now reached through the CytaRio namespace, but this file still refers to it through GwCadastro. It needs updating so that it keeps building and selecting the same LOCAL connection as the rest of the solution.

In the pizza subitem loop, the code sets IdLoja from licenca.Cliente(0).DadosFiscais.IdLoja and CodigoProduto from the subitem's externalCode. It then calls PesquisaProdutoVendaPeloCodigoProduto with GwCadastro.TipoConexaoBancoDados.LOCAL and the same flag arguments as before. When the lookup succeeds and DadosGerais.Pizza is set, it marks the item as PIZZA. The enum qualifier is the only thing that has to change. Every other caller in the solution is moving from GwCadastro.TipoConexaoBancoDados to CytaRio.TipoConexaoBancoDados, with the member names kept as they are: LOCAL, Mysql, Firebird and so on. This call site would be left behind otherwise. Some files, such as the balance form, still create GwCadastro.Operacoes, so the classes themselves keep their namespace and only the enum qualifier moves.

I'm changing just the qualifier, not adding an Imports and dropping the qualifier. That keeps this file the same as the other call sites and avoids ambiguity if both namespaces are imported. The member stays LOCAL and the boolean and string arguments stay the same, so the lookup's behaviour should not change. I should probably search the project for any remaining GwCadastro.TipoConexaoBancoDados references. A build is the main check, plus confirming that pizza subitems are still classified as PIZZA.